The save tests build a scene with a scr_RenderSettings component whose per-level brightness list is empty. Anything that reads ambient brightness for the title, the controls tutorial or a level then has no value to use. The fixture should supply neutral brightness for every entry, like the new-run tests do.

The save test fixture attaches scr_RenderSettings to the root with a bare Add call and sets nothing on it. So brightnessPerLevel stays empty. The new-run fixture fills that list with seven 0.5 values: one each for the title, the controls tutorial and the levels. The save fixture should match, because it probably drives the same scene or level loading that reads the list by index. An empty list there likely means an out-of-range read or a missing brightness.

I am seeding the list right in the fixture rather than giving the component a built-in default. That keeps production data coming from the inspector and keeps the neutral 0.5 as a test choice. Add returns the component, so I can chain AddRange the same way the fixture already chains buildType on scr_GameManager. Seven entries have to cover every index the save tests touch, and it is worth checking that no saved run points past the last level. The tests should still pass with the list filled, and they should not depend on brightness other than neutral.